The scroll handling in ButtonScrollActions.VerticalScroll builds up compiler warnings. Some locals are assigned but never read: the mouse-position snapshots and an unused index. Others, such as the local copies of scrollClickArea and ScrollGO, only alias fields. The method should compile cleanly and read more simply, with the scrolling behaviour left exactly as it is.

In VerticalScroll, mPos and egoM get Input.mousePosition.y and are never read. bIndex is declared and never used. scCArea and scGO only copy the scrollClickArea and ScrollGO fields. The copies are Transform references, so going through the fields directly changes nothing. The position is read once into sGopos, a Vector3 value, changed through the method, and written back to ScrollGO.localPosition before the return of -1. That read-modify-write order has to stay as it is. I'm keeping sGopos as a local. Assigning to localPosition.y directly isn't possible on a struct property, and reading the property over and over would be noisier.

Dropping mPos and egoM is harmless. Reading Input.mousePosition has no side effects, and neither value feeds force, wantedPos or the return value. The same clean-up probably applies to ScrollActions' ScrollY, ScrollYAuto and ScrollX, plus a small unused local in ObstacleManager and a return-only temporary in PatchTerrainController. I should check that nothing else in the method refers to the removed names. To test, drag and release a scroll list and confirm that movement, clamping, momentum and the returned index behave the same as before.